Modifying franchise or group staff edits whichever login the request's UserId points at, not the login that belongs to the staff record. A stale or wrong id can silently rename another user, such as an administrator. Adding group staff for a person who already has a switched-off login should reuse it without resetting its password. When the person is already a customer, a blank email should be rejected as a customer-data change, not crash. A staff member whose customer card is deactivated should show no card number. The tests should cover all of this.

Today the modify paths for franchise staff and group staff look up the login with the UserId that comes in the save DTO and write the person's email, UID serie and UID code onto it. The franchise group modify path does the same. The existing tests never catch this. They build the request from the adapted staff info, so the request's UserId always equals the staff's own login. In the domain code I am switching those lookups to the stored staff.UserId.Value, or result.UserId for the franchise group. The tests have to stop agreeing with the staff by accident.

In the franchise staff test I point the request's UserId at the "FAFG-S1" user. After the modify I check two things. The staff's own login gets the new last name "gómez", and "FAFG-S1" still has the last name "Administrator". That is the direct proof that the request id is ignored. In the group staff test I pass the id of a freshly added, empty UserDto, then check that the Manager role lands on the login found through staff.UserId. A random id that matches nothing would also do. But a real, different user makes the test fail loudly if the code ever goes back to trusting the request.

The second concern is adding group staff when the person already has a login that is switched off. Before calling AddGroupStaff I create a "GS27555666DNI" user with the password "propia" and set IsActive to false. The existing assertion that the login's Id equals staff.UserId already shows the login is reused. I add a check that its crypto pass still equals UserHelper.GetCryptoPass of the user name, "propia" and the stored pass. That means the add must not set a fresh password on a login the person already owns. Whether the add path today overwrites the password or handles the inactive user some other way still needs a look in the group domain code. This test fixes the expected outcome either way.

Third, there is a staff member who is already a customer. VerifyCustomerBasicData calls .Equals on the incoming strings, so an email that trims to nothing or null probably throws a NullReferenceException instead of a business rule. I am moving it to string.Equals with the same case-insensitive comparison. The new test reuses ExchangeTests.NewCustomerWithPoints to make a customer. It copies the customer's person with AdaptPersonDto, sets the email to a single space, and expects BusinessRulesException with StaffCustomerModifyNotAllowed. This needs the CustomerContext and PersonContext usings, plus the Membership BaseDto and Helper namespaces for UserDto and UserHelper.

The same test then adds the customer as Manager staff with unchanged data. As test setup, it sets a DeactivatedDate on the customer's active card and saves. On a fresh context, AdaptToGroupStaffDto must report IsCustomer as true and CustomerCardNumber as null. The point is that a deactivated card is not shown as the staff member's card. Whether the adapter today reads the first card regardless of state, or fails when there is no active one, is something I still need to check in the adapter.

The edge cases I care about are a request id that names a real, different user and one that names nothing at all. Others are an email of only whitespace, a prior login that is inactive but carries its own password, and a customer left with no active card. Each step of the new customer test is done in its own context so saved state is read back rather than cached entities. The companion changes elsewhere, such as keeping an existing deactivation date and branch office activation dates, get their own tests in the other test file.